The basket page's code-behind has piled up click handlers that nothing in the current code-built layout uses any more. They reference controls, navigation helpers and logging helpers that the page no longer has. The result is a page that is hard to follow and probably does not build cleanly. Please strip the page back to the handlers it actually needs. Errors in the sundry order flow should still be reported through the app's normal debug output. Finishing a Klarna checkout should bring the basket up to date rather than doing nothing.

This part of the page carries a long run of handlers. OnRewardsBtnClick, the drop-down end handlers, OnPromoCodeCancel, OnContinueForPayment and OnSalonCreditClick are among them, and so are the three amount buttons, OnAuthorsured, OnConsentPopUpConfirm and OnMakePayment. They call AppVM.Base.TransitionForward with various DataRefType values. They scroll bodyScrollview to appointmentsFrame or creditCardView, and they compare against PayButtonState.None. They also route errors through LogException. The other BasketPage parts now build the UI in code, with fields such as TitleLbl, MainGrid, BottomStk, ViewGrid and MainScroll. None of those XAML-style names appear in that set, so these handlers are probably leftovers from an older markup layout. I still need to confirm that no XAML or other partial file wires them up before I delete them.

The bottom action buttons are moving to named handlers in another partial file, such as BtnPayDeposit_OnClicked, BtnMakeBooking_OnClicked, BtnLogin_OnClicked and CheckOutButton_Clicked. That means the payment, booking and navigation paths these old handlers served no longer need them. Keeping them as stubs would leave calls to helpers that may not exist, and it would suggest that a second payment path is still live. So I am removing them outright instead of trying to rewire them to the new layout.

Two handlers stay and change slightly. OnSundryOrder keeps its try/catch/finally shape. Its catch currently calls LogException, which I no longer want to rely on. Instead I will write a DebugMessage through Services.Constants.DEBUG.WriteLine, with the Location set to "OnSundryOrder", the exception's message, and DebugMessageType.Exception. That keeps the location tag the old call passed. The stack trace is dropped because only ex.Message goes in, which is an acceptable loss for a debug line.

OnKlarnaCheckout still sets IsKlarnaPayment to true and still pushes a StripeExpressCheckoutPage for MakePaymentType.AppointmentFull. Its Completed subscription is an empty async lambda, though, so finishing the payment does nothing on this page. I will subscribe OnCardItemChanged instead, which probably lives elsewhere in the partial class, so that completion refreshes the basket state. I need to check that OnCardItemChanged's signature matches the Completed event's delegate type. I also need to check that refreshing after a failed or cancelled checkout is harmless. Because the page is created fresh on each tap, the subscription does not stack up across checkouts.

The companion edits fit the same cleanup. The other partials drop the explicit BasketPage constructor in favour of declared fields and replace base.ViewModel with ViewModel. They also swap inline lambdas on the bottom buttons for named handlers. One thing to review is that CardCapture now uses BtnPayDeposit_OnClicked, the same handler as PayDeposit. It should be looked at to make sure it picks the right page for each case. I should also search the project for any remaining references to the removed handler names. Markup or event hookups would otherwise fail at build or at runtime.

Testing should confirm that the project builds with the handlers gone and that each bottom button type still navigates or acts as before. It should show that a failure in the sundry order flow produces a debug message tagged "OnSundryOrder" and still clears the loading state through the finally block. It should also confirm that completing a Klarna checkout returns to a basket that reflects the payment.